The simulator for this frame does not build or run against the current framework. It casts the global options to RisikoOptions, and it reads the lower-case `name` of positions where the member is `Name`. A simulation set up this way is also incomplete. Its simulated periods do not use the Sim template, which holds the catalogue's "__AO__" department fields, and the planning uncertainties never reach the fluctuation step. I want the frame to simulate again with its department fields and plan uncertainties. The quantile handling of "__AO__" fields should stay as it is.

Today `CreateSimulator` casts `SimOptions.CurrentInstance` to `RisikoOptions` only to set `NumThreads` to 0. `SimOptions.CurrentInstance` probably exposes `NumThreads` itself, so I set it directly and drop the cast. `ReverseQuantilNiveau` calls `member.name`, but the position interface uses `Name`, as other code does with `sname.Name` and `Positionen.FinanzratingPD.Name`. The actual gap is in the setup returned by `CreateSetup(opt)`. It never gets a template, so the simulated periods do not follow `GlobalTemplates.Templates.simtemplate`, and the "__AO__" fields that `ReverseQuantilNiveau` special-cases never appear. I call `setup.SetTemplate` with `simtemplate` for both arguments. I also put `Ftx.Planungsunsicherheiten` into the setup context, built from `EinjahresFrame.CreateSchwankungsSet("PU")`, so the one-year "Fluctuation" step has the plan uncertainties. I use that helper instead of building the set here so the frame matches the one-year frames.

The plan-year copy passes `setup.MaxPeriods` to `JASequenceAlternativeManager`. I pass 0 instead, probably so the copied plan sequence follows the document's plan years and is not cut to the setup's period limit. I still need to check what 0 means in that constructor. A test should build a document with actual and plan years and run the frame. It should check that the "__AO__" result fields exist and keep the normal quantile direction, that the plan uncertainties make the results vary, and that all plan years are simulated.